ClickerManager throws a NullReferenceException when a clicker group's spawner array or area list contains destroyed or unassigned entries. Random spawner activation and scene serialization both fail. Null entries should be tolerated: activation should pick only among real spawners, and saving should still succeed.

Right now the random activation path returns early only if the spawners array is null or empty. It then calls GetRandom directly on the array and Activate on whatever comes back, so a null slot, such as a deleted or missing object, crashes. I filter out nulls before choosing, using Where plus ToList, and still guard the result. If every entry is null, the filtered list is empty, and I assume GetRandom then returns null rather than throwing. That still needs a check against the extension.

The serialization callback has the same problem. It builds _tempsLinksSaved by reading Index on each area in a group's array. I store -1 for a missing area so the array keeps its length and positions. The deserialize side probably needs to skip -1 rather than index with it, so I have to look at that code. I also iterate over the Group2Areas property instead of the raw group2Areas field. I'm assuming the property initializes or guards the field, which I need to confirm. Tests should cover activation with mixed and all-null spawners, and a save with a null area that round-trips cleanly.